The test helpers for answering message boxes are unreliable. Today's helper answers only the first box it sees and then stops, so a launch that raises several prompts can hang, and a leftover answerer can leak into another test. The launch test should answer every prompt its action raises, and stop answering once that action is done.

Right now Launch clears any earlier answerers with App.StopAnsweringMessageBoxes, then calls App.AnswerMessageBoxes(DialogResult.Yes). That starts a 50 ms timer which closes the first modal form that is not the MainForm and then disposes itself. Launch then selects workFlowExport, finds the CtrlGo page, clicks launch, calls App.Settle, and stops the answerers again in a finally block. A timer that answers only one box means any second prompt during launch goes unanswered. Leaving stray timers for a later test to clean up is fragile on top of that. One of the other test classes already has a private Answering(answer, action) helper that scopes the timer to the action with a using block, answers every modal box, calls App.Settle, and returns the texts. I'm moving that helper onto App and replacing the old pair, instead of patching the one-shot timer.

Inside Launch, the steps stay the same. They go into a lambda passed to App.Answering with Yes, and the explicit Settle call and the try/finally go away, because Answering settles and disposes the timer itself. Every other caller of AnswerMessageBoxes or StopAnsweringMessageBoxes has to switch over, including the missing-exchange test, which now takes the texts as a list. A test should pin down that launching still reaches CtrlGo with no prompt left open, and that no answering timer outlives the action.